The V3.3→V3.4 species group converter still refers to the no-deduction bark function category as `NoDeduction` on both the V3.3 and V3.4 enums. Now that the schema names this member `None`, that case should follow the same name, so the converter builds and keeps carrying the value across.

Right now the switch on `spegDef.BarkFunction.barkFunctionCategory` handles `V3p3.BarkFunctionCategoryType.NoDeduction` and maps it to `V3p4.BarkFunctionCategoryType.NoDeduction`. The other version converters are moving the same member to `None` (for example `Empty`, `Absent`, `NoBark` and `NoDeduction` elsewhere), so the generated enums probably no longer have a `NoDeduction` member. This case needs to use `None` on both sides to stay in step. `SwedishZacco` and the other cases already use the current names, so I leave them alone. I am not adding a fallback or casting by integer value. The explicit one-to-one mapping is what keeps this correct if the ordinals change.

There is one edge case to keep in mind. Per the nearby comment, a value that no case matches leaves the 3.4 enum at its default. So if this case stopped matching, a no-deduction input would quietly end up as the default rather than fail. A test should feed a V3.3 definition with `None` and check that the V3.4 output is `None`. It should also check that `SwedishZacco` still maps to itself. Any other code that still names the old member probably needs a look too.